The surface cross-section transform no longer builds against the reworked slice and patch APIs. A patch's transformed fill polygon now comes back as a fixed-size array rather than a list, so loops over it break. Surface transforms also need to be usable through the common transform interface that callers and tests use, just like the virtual-datum transform. I want the surface transform to compile and to behave exactly as before: the same fill polygon walk, the same closing segment back to the first point, and the same hanging-point interpolation.

XSectTranSurface derives from XSectTransform. In its fill-polygon pass it calls getTransFillPolygon on each XSectSlicePatch and loops with an index up to Count. On the last index it also looks for hanging points between the final point and the first one, through _findHangPntsBetween, so the polygon closes. That accessor now returns an array, so Count no longer exists and both the loop bound and the last-index check fail to compile. I switch both to Length. The bounds stay the same: the loop still runs while index is less than the length, and the closing check still fires at length minus one.

The class also needs to declare the transform interface, IXSectTransform, in its base list, the same way XSectTranVirtualDatum does, so either transform can be passed where the interface is expected. I still need to check that the members the interface requires are all reachable with matching signatures through the base class or this class. If any are not, the build will say so.

In _transformSurfCrvs, and where added and hanging points are cloned, I spell out the types instead of using var: IList<IXSectSliceSurfCurve> for the result of findIntersectionCrvs, and Point3 for the clones. With the new Clone extensions in the common library, var could bind to a different return type than intended, and orderSurfaceCurves needs a list it can reassign. Other callers of getBaseCoords and similar accessors, such as the annotation code, need the same Count to Length change. A test should confirm that a surface transform can be used as the interface, and that the closing edge of a fill polygon still picks up hanging points between its last and first vertex.